The /token endpoint in SetAuth hands out bearer tokens over plain http as well as https, so credentials and day-long tokens can travel unencrypted. By default it should answer only over https. An explicit opt-in should allow http for an app served on the same machine alone.

Today SetAuth builds OAuthAuthorizationServerOptions with AllowInsecureHttp hard-wired to true, and the comment says so openly. TokenEndpointPath is "/token", tokens live for TimeSpan.FromDays(1), and the provider is AuthorizationProvider. Because the flag is a constant, every deployment accepts password grants and returns tokens over plain http, and there is no way to turn that off short of a rebuild. I want https to be the default and http to be a deliberate per-machine choice. Reading an environment variable, CENSUS_TOKEN_OVER_HTTP, fits that better than a compile-time switch or a debug-build check, since local setups differ by host rather than by build.

Only the exact string "1" enables http. An unset variable, "true" or "0" all leave it off. That strict match is worth pinning in a test, along with the default-off case. Other changed files probably need a look for docs or local run scripts that set the variable, and for any client that still calls the token endpoint over http.